When a panel with a wireless receiver is read, only one kind of the receiver's virtual modules (record 148) is fetched, presumably the input side. The output virtual modules are never read back. Now that wireless receivers are also sent to the panel, and sending covers both input and output virtual modules, a send-then-read round trip should return the receiver's full configuration, output side included.

The step table in SM_Scarico lists every record read from the panel. For the wireless receiver, record 146 already has one entry per device family, with the family as the third field. Record 148 has a single entry with 0 there, so LeggiModVirtStructIFR runs only for that family. The new AddWireless in SM_invio queues ScriviModVirt for both ModWLDevFamilies.Sensor and ModWLDevFamilies.Siren. So the other family's virtual modules would be written and never read back. I am assuming 0 and 1 map to those two families, as the {"s","u","t"}(fm) indexing suggests. That mapping still needs a check against the enum.

The fix is a second 148 entry with family 1. I could instead loop over both families inside ScaricamodVirtStructIFR or LeggiModVirtStructIFR, but one entry per family is how the table already handles 146, and it keeps the progress count honest. The new entry reuses NMAXs.ModWLModules as its count. I still need to confirm that output modules have the same limit, and that the read routines use the family field to pick the input or output list. A test should send a wireless receiver, close the plant, connect again and check that its data survives. The extended PanelExchangeTests does this with a sensor address.